On a first use, when no station, owner or operator callsign has been remembered yet, QSOs saved from the new-QSO sheet go into the logbook with those callsigns blank. They should take the entrant callsign, as the single New QSO form already does, so the records are complete.

When the sheet builds its row defaults, the band falls back to LoggingDefaults.DefaultBand if lastBand is empty. The station callsign, owner callsign and operator, though, are copied straight from lastStationCallsign, lastOwnerCallsign and lastOperator in loggingSettings. On a fresh install those settings are empty, so every row saved from the sheet gets blank COL_STATION_CALLSIGN, COL_OWNER_CALLSIGN and COL_OPERATOR. That is unlike New QSO, which uses the entrant callsign in that case.

I'll follow the band pattern and treat each setting separately: where it is null or empty, use entrantCallsign.ToString(). That way a remembered operator is not overwritten just because the owner is blank. I'll add a comment pointing back to New QSO so both forms stay in step.

The existing sheet test should be extended. It should clear all three settings and set lastMyDxcc to -1, enter a QSO and save it. Then it should assert that the reread row holds the entrant callsign G4AAA in all three columns, with England as the country.